In a sewer project, the ribbon's Refresh Map does not update the digital twin display. After a twin change, such as an outfall being moved, the "Output" layers still show the old geometry and results. Water projects refresh as expected. Refresh Map should rewrite the sewer output layers, so that a conduit's drawn line ends where its outfall now lies. Otherwise users see a map that no longer matches the model. The behaviour also needs an automated test so it stays fixed.

In the sewer branch of the refresh routine, the code loops over `SewerAssetType` from `DIRECT_RAIN_AREA` to `JUNCTION`. It uses `type++` and continues while `type <= JUNCTION`. For each type it looks up the mapped layer name plus " Output" and rewrites that feature layer. The enum runs the other way: `DIRECT_RAIN_AREA`, the subcatchment, sits above `JUNCTION`. So the condition is false on entry and the body never runs. Refresh Map silently does nothing to any sewer output layer. That explains why water refreshes and sewer does not.

The smallest fix keeps the loop's structure and its stated dependence on enum order, which the comment ties to the other branch. I can start at `DIRECT_RAIN_AREA` and step down with `type--` while `type >= JUNCTION`. An explicit list of sewer types would remove the reliance on ordering. However, it would diverge from the sibling branch, and any future enum change would need the same attention in two places. I will correct the comment so it says "down to". Every enum value between the two ends is now visited. That includes any type with no mapped layer, so I still need to check how `LayerMappingInfo` and `GetFeatureLayer` behave when no " Output" layer exists.

The test should use a real sewer project. It runs SWMM and maps only the Junctions and Conduits layers. It then builds a display with `LinkField` "Flow" and all time steps, and records each conduit output row's AssetID together with the X of its last vertex. Next it moves the single outfall to X 150 in `SWMMModelInfo` and calls `RefreshColorMap(false)`. The refresh may complete asynchronously, so the test holds the UI thread and pumps events until the output changes. It then asserts exactly "C1@150". That pins down both that the refresh happened and that the geometry follows the twin.